When no Brew MP platforms are installed, pressing Import in the import wizard throws an unhandled exception instead of explaining the problem. The user should get a clear error that no platforms were found. Nothing should be imported, and the wizard should stay usable.

The import handler builds a list of source locations and then constructs the Importer. It passes comboBoxPlatform.SelectedItem.ToString() as the platform. If the platform combo box is empty, SelectedItem is null, so that call throws a NullReferenceException. The exception escapes to whatever host catches thread exceptions. I check for a null SelectedItem before creating the Importer. In that case I show Resources.NoPlatformsFound in an error MessageBox and return. Returning, rather than closing the form, leaves the wizard open so the user can cancel. Disabling the button would also work, but the user would get no explanation. While I'm here, I'm also adding a Dispose call for the finish dialog after its ShowDialog returns.

A test should point BREWMP_PLATFORM at a location with no installed platforms and then run the wizard. It should assert that the only message shown is "Error: " plus NoPlatformsFound, that no thread exception fires, and that the target directory is not created. The test driver needs a try/finally so that Cancel is still pressed even if Import throws.